MissionEndManager checks the game mode against the bare number 1 in three places. One is in the OnEnable path, where the coin counters are hidden for an already-starred mission on screen mode 5. One decides whether the Skip button is offered after repeated failures. The third is the later branch that hides the coin counter again. Nothing says what 1 means, so anyone reading the code has to already know it is mission mode. These checks should refer to mission mode by name. The end-of-mission screen should behave exactly as it does today.

Right now the three conditions compare CALVILIO_GameView.pHero.nGameMode to the integer 1. That value gates two things. The first is hiding Msn_CoinCntImg and Msn_WatchVideoCoinCntImg when nScreenMode is 5 and pMissionData.nLevelStarCount is not -1. The second is enabling Msn_SkipBtn when screen mode is not 10, pMissionData is not null, nMissionID+1 is at or beyond getUnlockedLevel(), and nRetryCount is at least 4. The comments call this "game mode 1", which tells the reader nothing. A GameType enum with GAME_MISSION probably already exists in the project. I still need to confirm that its value really is 1 before I rely on it. If it isn't, the behavior changes quietly.

I could change nGameMode itself to the enum type. That would spread into the hero class and every other file that reads or writes the field, which is too much for this job. Casting the enum member to int at the comparison site leaves the field and its other users as they are. The conditions stay byte-for-byte equivalent, provided the enum value matches. I'm leaving the other numeric constants alone for now, such as screen modes 5 and 10, the star-count sentinel -1 and the retry threshold of 4. Giving those names is a separate piece of work.

Nothing else in this file needs to change for the three conditions. The existing comments still say "mode 1", and I may reword them to say mission mode. There is also an existing hazard that the rewrite doesn't touch. The two coin-hiding checks read pMissionData.nLevelStarCount without a null guard, while the skip check does test pMissionData for null. It's worth keeping in mind, but it's out of scope here. A test should cover both screens. With nGameMode set to the mission value, screen mode 5 and a star count other than -1, both counters must be hidden. The skip button must appear only when the retry and unlock-level conditions hold. With a non-mission mode, neither rule should fire.